The line-type names used across the accounting code are being made consistent, but the debit/credit balance check on general-ledger lines still refers to the old name for ordinary account lines, so it no longer lines up with the rest of the project. It should use the current name and keep checking exactly the same rows. An unbalanced entry must still be rejected before anything is written.

Right now the validation keeps the `lstGrandLivre` rows whose `TypeDeLigne` is `GrandLivre.TypeLigne.normalCompteGL`. It splits them into debit and credit with `MethodesComptabilite.GetDebitCredit` and sums the absolute amounts on each side. If the totals differ, the method returns before opening any connection. Elsewhere the line-type names are being aligned: `groupe` becomes `titreGroupe`, `details` becomes `detail`, and the `DebitCredit` members are referenced in lower case. The ordinary ledger line probably follows the same scheme, so both filters have to refer to the renamed member. I could keep an alias in the enum so the old name still compiles, but two names for one value are exactly the confusion the renaming is meant to remove.

The key point is that the renamed member must still mean the ordinary account-line value. If it were a different value, the filter could pick up header or total rows, or skip real lines. The check would then reject balanced entries or let unbalanced ones through. Any other use of the old name in the project still needs a look. A test should show that a balanced entry passes, that an unbalanced one stops before writing, and that non-detail rows are left out of both totals.